Sending a task email with more than one CC or BCC recipient doesn't work. The list of recipients isn't broken into individual addresses, so the message fails or goes to the wrong people. Each address in the CC and BCC lists should become its own recipient, whether the entries are separated by semicolons or by commas.

After placeholder replacement, the code turns every ';' in bccRecipients into ','. It then splits that string only on ";", so nothing is left to split on. The whole comma-joined list reaches MailboxAddress.Parse as one entry, and parsing "a@x,b@y" as a single mailbox is probably what breaks. The CC list goes through the same split and probably the same replacement just above. The fix is to split on both ";" and ",". I don't want to drop the Replace itself, because the comma-joined form is probably used later for the stored recipient text. Splitting on both separators also copes with users who typed commas in the first place.

StringSplitOptions.RemoveEmptyEntries already handles trailing or doubled separators. Spaces after a comma stay in each entry, which Parse probably tolerates, but I still need to check. A quoted display name containing a comma would now be split wrongly. A test should check that mixed ";" and "," lists produce one MailboxAddress per address for both CC and BCC, and that empty entries are skipped.